When the popup is shown twice in a row, the timer from the first show still runs and hides the popup early. Clicking the popup also leaves its timer pending. Only the most recent show should decide when the popup auto-hides, and a click should end any pending hide.

Right now ShowPopUpForSeconds sets the "Enter" trigger and starts HidePopUpAfterDelay, storing the handle in _hideAfter. A second call overwrites that handle but never stops the earlier coroutine. The first timer therefore still fires and hides the popup before the new duration is up. PopUpClick calls HidePopUp directly and also leaves any running timer alone. The field's comment says the handle is cleared when the popup hides, but nothing here ever stops a running timer.

The fix is to call StopCoroutine on _hideAfter, when it is non-null, both before starting a new timer and in PopUpClick before hiding. The comments need updating to match. Stopping a coroutine that has already finished should be harmless, though it is worth a look at whether HidePopUpAfterDelay nulls the field itself. CategoriesHolder gets the same treatment for its delayed creation-panel hide.

A test should show twice with different durations and check that the popup stays visible until the second duration ends. It should also check that a click followed by a new show is not hidden by the old timer.